Printing a card that carries pictures, QR codes or barcodes can crash the process under libgdiplus. If the garbage collector runs while a page is printing, the output dies inside cairo_show_page. A page's script cannot control when the collector runs, so this can happen in real use at any time. The test suite currently hides the crash by stalling the finalizer thread for the whole print. Printing needs to survive collections, and the tests should show that it does under the collection pressure a real page's process can produce.

Today the test helper Print works around a crash instead of exposing it. FinalizerHold drops an object whose finalizer blocks on an event. It collects until that finalizer is entered, which parks the finalizer thread while PrintCard runs. The comment explains why: libgdiplus writes a page's pictures into the PostScript only when the page ends, using the bitmaps that PrintPage1 leaves to the finalizer. A collection in between frees them and crashes cairo_show_page. So the defect is in the control, not the test. In PrintPage1, the rotated `png` from KiRotate is drawn and then abandoned. BytesToBitmap also returns an Image still tied to a MemoryStream that it closes and disposes before returning.

Blocking finalization only hides this, so it doesn't fit here. The fix belongs in the control: dispose each `png` right after DrawImage in all six front and back branches, and have BytesToBitmap copy the decoded image into a new Bitmap so it no longer depends on the stream. Disposing straight after drawing probably means libgdiplus has to take what it needs at DrawImage time, or render the page then. That needs checking, because the point of this change is that the page comes out intact without the bitmap staying alive. The intermediate `image` and `new Bitmap(image)` objects are still left to the finalizer. I should check whether KiRotate keeps a reference to its input, or whether those could also need disposal.

The test should now do the opposite of what it does today. A background thread calls GC.Collect and GC.WaitForPendingFinalizers in a loop until PrintCard returns. It is signalled and joined in a finally block so it never outlives the print. Once FinalizerHold is gone, its MethodImpl use goes with it, and so does the System.Runtime.CompilerServices import. The existing page checks then pin down that pictures still reach the PostScript under constant collection.